When a plot's state changes (unlocked, ready to harvest, sick), its view cannot tell what changed, because each server update overwrites the plot entry the view already holds. Views need the previous state kept intact so they can react to transitions, such as playing the build effect on unlock.

Right now DoUpdateFarmland looks up the existing Farmland by definition id and writes the new id and stateCode onto that same object. It only creates a new entry when the id is unknown. A FarmlandPlantView probably keeps a reference to its Farmland. If so, by the time the view hears about the update, its "old" object already carries the new values, so any old-versus-new comparison always sees no change. I could copy the old state somewhere before mutating, but that puts bookkeeping in every caller. The simpler fix is to always build a fresh Farmland, remove the old one from _farmlands and append the new one. The view's reference then stays a faithful snapshot of the previous state.

For an unknown id, GetByDefId returns null, and removing null from the list just does nothing, so the add-new path still works. One side effect is that the updated plot now moves to the end of _farmlands. Any code that relies on list order, or that holds a Farmland and expects it to update in place, still needs a look. Tests should cover a plot changing from growing to ready or sick, and an unlock showing the build effect and the next plot's locked notice.